Sprinkler heads placed by the fire sprinkler layout command in irregular rooms, such as an L-shaped room, should hang at the same ceiling-derived mounting height as heads in a rectangular room. The offset they get has to reach the sprinkler, so heads sit where the design says.

When the layout command places each head, it calls NewFamilyInstance on the view's GenLevel and then writes the ceiling-derived height into the instance's RBS_OFFSET_PARAM. That is an MEP curve offset parameter that sprinkler family instances probably don't carry, so the height never lands on them. The heads then probably sit at the level itself and not at the intended mounting height. For a level-hosted family instance, the offset from level is INSTANCE_ELEVATION_PARAM, so I'll set the height through that. I'm keeping the level-hosted NewFamilyInstance overload and not switching to an absolute-Z placement, because the comment says the offset is meant to be the way the height gets applied.

The existing rectangular-room test already expects heads at -250 in Z. I'm adding a test that runs FireSprinklerLayoutCmd on an L-shaped model, which goes through the region split. The test should check that the command succeeds, that at least one OST_Sprinklers FamilyInstance is added, and that every head's Z rounds to -250, the same as in the rectangular room.